Several UI test classes each carry their own private copy of the same helpers. These open the main window with auto-close of modal dialogs, reset the default form instance, and grab a PictureBox image as PNG bytes. One class calls its copy Open_Main. The copies can drift apart. I want one shared version that every test class uses.

Page0_3Tests and Page4_7Tests each define private shared Start, Finish and Img. Page8_11Tests has the same start logic under the name Open_Main. StartTests inlines the three steps: StartAutoClose, then taking My.MyProject.Forms.frmMain, then Show. It also sets the default instance to Nothing in each Finally block. These are the same few lines repeated, so a change to how the main window is opened or torn down means editing every file. The Ui module already holds StartAutoClose and the timer that closes modal dialogs, so it is the natural home. I'll add public Start, Finish and Img there. Because Ui is a Module, its members are visible unqualified, and callers can keep writing Start(), Finish() and Img(p).

The private copies in Page0_3Tests and Page4_7Tests must go. Otherwise the local shared member shadows the module one, and the duplication stays. Page8_11Tests switches from Open_Main to Start. Its Imports System.Reflection probably becomes unused, which is worth checking before removing it. StartTests switches to Start and Finish. I keep On_Dialog and Raise local because they are specific to those classes. No new test is needed; the existing tests exercising the shared helpers are the check.